In the video control forms, several spots copy a value into a throwaway local that is used only once, just to switch on it. Clean this up so the code reads more directly, with no change in behaviour: same visibility, same stored values, same commands sent.

Right now, in this file, two methods read Parameter.Status.Slots[slot].OptionType into a local used only as a switch subject. The first calls it type and declares it as OptionType. The second calls it optionType and declares it with var. Neither local is read again, so I can switch on the expression directly. That drops two lines each time and stops the two methods from naming the same thing in different ways. The same pass goes through other forms. There I rename vague locals such as b, result, v and g, replace a bare 0 with (int)SyncMode.Frame, and fix the misleading isSdDisable/is3GDisable names, which actually mean enabled.

This is purely cosmetic. Reading the slot once or inline gives the same value, because nothing between the read and the switch changes Parameter. The DO-card comment and the per-case logic stay as they are. No new test is needed. Existing checks should still pass: for each option type, slot option controls keep the same visibility, and only DO cards store the value while the command is still sent.